The iOS notification preferences screen needs its e-mail/text switch cell to work against the subscription view model instead of the preference model. Today the category label, description and the two toggles on that model can only be set, not read, so the cell has nothing to show and the switches cannot reflect each user's stored subscription state.

Right now `CategoryLabel`, `CategoryDescription`, `EmailSubscribedToggle` and `SmsSubscribedToggle` on the subscription view model have setters but no getters. That works as long as nothing reads them. But I'm repointing `NotificationTypeSwitchesCell` from `PreferenceViewModel` to `SubscriptionViewModel`. The cell binds the title and description text, and the description's hidden state, to the label and description, and binds each `UISwitch.On` to the toggles. Each of these bindings reads from the view model, and reading needs a getter, so each property gets one that returns its backing field. The toggles return `_emailSubscribed` and `_smsSubscribed`. Because of that, the existing setter guard, which ignores the switch echoing back the stored state, still stops redundant `SubscriptionChanging` calls.

The old cell also bound opacity through a nested `Email.Opacity` path. This model has no equivalent, so I'm adding a read-only `SwitchOpacity` that is always 1. That keeps the opacity binding working without adding greying-out logic nobody needs yet.

A test should check these points:
- Each getter returns what was set.
- Setting a toggle to its current stored value does not trigger `SubscriptionChanging`.
- Setting it to a different value does trigger it.

The cell's constructor and view setup change alongside this. The remaining bindings, such as `ShowFallbackLabel`, still need a look.